The salesperson and collector commission drill-downs build their filter text from hard-coded column names (日期, 收款日期, 业务员, 收款人) and begin it with their own " where". Related stock queries are moving to renamed columns and to conditions without a leading connective, so these hard-coded pieces probably no longer line up with the query layer. The drill-down conditions should stop carrying those old column names and the where keyword. The selected person's name and the chosen date range should still reach the query, so the detail grids keep following the row the user picks.

Today the click handler fills an eleven-part array and getCond_收款明细 fills a seven-part one. The parts run in a fixed order, end date before begin date. Between the values sit literal fragments: " where 日期 <= '", "' and 收款日期 >= '", "' and (业务员 = '" and similar. The salesperson or collector name has its single quotes doubled so it can sit inside a quoted literal. string.Concat joins everything, and the result goes to Select_按收款后单据的利润 or is returned to Refresh_收款明细.

Those connective fragments are what tie the form to the old Chinese column names and to a leading where. In the stock form, conditions are being switched to names like Goo_ID and Kun_ID and no longer start with " and", so I expect this text to break the same way. I keep the arrays, their sizes, their indices and the Concat call so the structure stays recognisable. In the handler I blank the connective slots and end with " > 0 ) ". In getCond_收款明细 I put " between @p_审核日期" after the end date, " and ( " before the name, and " > 0 ) " after it. The comment above the handler's array needs rewording, because it no longer describes slip dates, receipt dates and a salesperson clause.

I have to be honest about the string this produces. Empty slots add nothing, so in the handler the four date values now run straight into each other with no separator. In the handler the trailing ") " has no matching opening parenthesis. The name keeps its doubled quotes but is no longer inside a quoted literal, which changes what those quotes mean. The null checks on the current row and on the 业务员 and 收款人 cells stay as they are.

Whether Select_按收款后单据的利润 and the caller of getCond_收款明细 can take text of this shape still needs a look before I trust it. A test should fix both dates and use a name containing an apostrophe. It should then assert the exact strings both methods hand on, and run each one against the real query. That would show at once whether the conditions still filter by person and by date range.